The test sources are full of tracking labels: "issue 9" in the header of the clipboard/keyboard/mouse tests, J-numbers such as J2, J13, J14, J18 to J21 in section banners and comments, and the same kind of labels in test method names and a temp folder name in the sibling test files. Nobody reading the tests can resolve these labels, and they make names longer and noisier. The tests should describe themselves by what they check: comments, section banners and names should say the behaviour in plain words and drop the issue and job numbers. What each test does must stay exactly the same.

Right now this test file opens with a header that cites "issue 9". Its section banners carry job tags: "J13, J14" on the parameter table section, "J15, J16" on screenshots, "J18, J19" on gestures, "J20" on hover and hint box, and "J21" on undo/redo. The helper Select has "(J2)" at the end of its comment. Each banner already says what the section covers, for example "the parameter table (M_key_down of Param)". So the tags add no information for a reader, and they point at a numbering that is not explained anywhere in the tests.

The fix here is only in comments. I take the tag out of each banner and keep the rest of the wording, including the handler in parentheses (M_key_down of Param, M_click of Param, M_mouse_down/move/up of Main, M_key_down of either form), because that part is useful. The header keeps its two lines describing the file but loses "(issue 9)". I could replace each number with a longer sentence. That isn't needed, because the remaining text already names the behaviour. Keeping the banner dash lines as they are keeps the layout consistent.

This has to be done across the test suite at the same time, or the cleanup is only half finished. The file-jobs tests have "(issue 8)" in their header and a temp folder named "j8_file_jobs", which becomes "file_jobs". The start-of-program tests have "(issue 6)" and a method J24_a_moved_window_saves_its_bounds_for_the_next_start. The satellite parameter window tests open with "Issue 7:" and have methods such as J2_picking_a_satellite…, J9_…, J3_…, J4_…, J5_…, all of which lose the prefix.

In this file no test names carry a prefix. The names shown, such as F5_copies_13_tab_separated_rows… and Ctrl_Z_brings_the_values…, begin with key names, not job tags, so they stay as they are. I need to be careful not to strip "F5" or similar by mistake. Renamed methods elsewhere could clash with existing names in the same class, so I should check that the names without prefixes are unique. I should also search for any leftover "J" plus digit labels or "issue" mentions.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still builds and every test still runs and passes under its new name. For the renamed temp directory, the fixture should still create and clean up the folder on its own, and it probably no longer shares a path with anything else.